In the billing form's settings load, the three "billing customer show" flags are read into locals named cs1, cs2 and cs3. These names say nothing about which setting each holds, so the block is easy to misread or miswire when someone edits it. Rename them to say what they hold. Behaviour must stay exactly the same.

Right now the settings load reads BillingCustomerShowName, BillingCustomerShowBlock and BillingCustomerShowMobile through AppServices.AppSettingsRepository.GetValueAsync into cs1, cs2 and cs3. It then sets _billingCustomerShowName, _billingCustomerShowBlock and _billingCustomerShowMobile from a "!= \"0\"" comparison on each. The numbered names give no hint about which key a local came from. Just below sits a guard that stops all three summary segments from being hidden, so a swapped variable here would be hard to spot.

I'll rename the locals to showName, showBlock and showMobile, matching the setting keys and the fields. I'll leave the comparisons alone. A missing or null value still counts as shown, because only an exact "0" hides a segment. The guard after this block is untouched. I could fold each read straight into its field assignment, but keeping one local per read matches the nearby rcp and prB pattern. The locals are method-scoped, so nothing else needs updating. It's worth a quick check that no later line in the method still refers to cs1 through cs3. Existing behaviour tests should still pass unchanged, including the case where all three are "0".